Three problems in this form need fixing. Saving the list reports "저장하였습니다." even when a row fails to save, because the failure is silently dropped. The user should see what went wrong and should not get a success message. When detail data loads, the text values land on the wrong row even though the numbers go to the correct one. Opening the child-charge panel can also throw because of how the child number is read and how a missing result is handled. Each of these gives the user wrong or misleading information and needs correcting.

The save routine opens the connection, loops over every row of dw_list, and for each row builds and runs a command inside a try block. The catch for exc3 copies the message into a local string and then does nothing with it. After the loop it closes the connection, sets ib_saved, and always shows the "저장하였습니다." box. So a row that throws on insert or update leaves no trace, and the user is told everything was saved. That is the most serious of the three problems, because it hides lost data.

My fix is a local flag, lb_failed, set to false before the loop. In the catch I set it to true and show the exception message in a warning box using FormZalveNixMain.is_ezTitle, the same title and icon the success box already uses. The success box then only appears when the flag is still false. I am not stopping the loop on the first error. The per-row try/catch already keeps going after a failure, and stopping would mean deciding what to do with rows that partly saved, which is outside this fix. The cost is that several failing rows produce several boxes in a row. I accept that, because each message is specific to its row. A test should make one row fail and check two things: the error text appears, and the success text does not. A run where every row saves should still show only the success box.

In the detail loading code there are two readers with almost the same blocks, one reading columns 4 and 6 and the other reading columns 5 and 7. Each block locates the target row as ll_find and writes the numeric value to ll_find with SetItemDouble. The text columns, ls_text and "o_" + ls_text, are written to ll_row instead. ll_row is a different row from the one just found, so the label text ends up on the wrong line, or on a line that is not meant to be touched. The text should go to the same row as the number, so I change all eight SetItemString calls to use ll_find. The logic that picks between the two-part string (GetString(2)+GetString(3)) and Substring(4,4) of the later column stays as it is. A test should load data where the matching row is not the current or last row, and confirm that both the value and its text appear on the same line.

The third problem is in the child-charge panel. The query filters on childno, and the value is read with GetItemString. The column is very likely numeric, since it is put into the SQL without quotes, so reading it as a string probably fails or gives an unexpected value. Switching to GetItemDouble(...).ToString() matches the column type. Because a whole-number double formats without a decimal point, the SQL text stays the same.

On the same path, ExecuteScalar().ToString() throws a NullReferenceException when no row matches, for example when chvisible is not 'Y' or the noteid does not match. System.Convert.ToString handles null by returning an empty string. The group box caption still builds, only with a blank name, and the form does not crash.

These changes stay inside this one method set. They do not change the SQL structure or parameters. The remaining item to check is that childno is really defined as a numeric column in the dw_list definition.